The report-building code that fills the estimate dataset is full of redundant casts. Every place that creates a new typed row, whether for tasks, equipment, custom fields, line items or miscellaneous data, casts the result of the table's own NewXxxRow method to the type that method already returns. The same pattern appears in the error log and customer statement report builders. The casts add noise, trigger redundant-cast warnings, and make it look as if the generated methods might return something else. They should be cleaned up without changing what any report produces.

Today the estimate loader builds its typed dataset, DataSetEstimate, row by row. For each table it asks the typed table for a fresh row, for example dsResults.tblLineItems.NewtblLineItemsRow(), and then wraps that call in an explicit cast to DataSetEstimate.tblLineItemsRow. The same thing happens for tblTask, tblEquipment, tblCustomFields and tblMiscellaneous. After that the rows are filled either by copying reader fields by position or by setting indexed columns such as tblNewLab[0] = sTaskID, and then they are added to their tables.

The cause of the noise is simple. In a typed DataSet the generated NewtblXxxRow methods are already declared to return the typed row class. So each cast converts a value to the type it already has. The cast does no work at runtime and can never fail. It only makes readers wonder whether the method returns a plain DataRow. I take it that these casts were written out of habit, copied from code that calls the untyped DataTable.NewRow(), where a cast really is needed. That is probably also why the pattern repeats so evenly across the error log and customer statement builders.

I could switch these calls to the untyped NewRow() and keep the casts, or use var throughout. Neither fits. The first would bring back exactly the runtime cast I want to avoid. The second would change how every declaration reads, while the explicit row types on the left-hand side document well what each block is building. So I keep the declared types and drop only the casts. In the task case, newRow is assigned without a declaration on that line, and the tblRow reassignment inside the equipment loop is also a plain assignment. Both still type-check, because the method's return type matches the variable's type.

The edge cases concern only whether I am sure each call really returns the typed row. I need to confirm that every call goes through the generated typed method and not through NewRow(). In this file they all do: NewtblTaskRow, NewtblEquipmentRow, NewtblCustomFieldsRow, NewtblLineItemsRow and NewtblMiscellaneousRow. The declared variable types also match the tables they come from. If any declaration were a different row type, the compiler would reject it, just as it would have rejected the cast between the two unrelated row classes. None of the logic around the rows changes. That includes the positional copy loops, the lngTaxCategoryID special case, the labor, labor surcharge and travel surcharge lines (added only when the surcharge is greater than zero), the equipment charge lines under OpenTasks & useSE, and the misc row.

The same cleanup belongs in the sibling report builders so the codebase stays consistent. In the error log loader that means the ErrorLogRow rows and the tblMiscellaneousRow. In the customer statement loader it means the tblCustomerRow, tblInvoiceRow, tblStatementDetailsRow and tblPaymentsRow rows. Those follow the identical pattern, and I handle them at the same time. Other report files may contain the same casts and still need a look.

Because this is behaviour-preserving, the main check is that the project builds cleanly. The redundant-cast warnings on these lines should disappear. A regression test should pin down that an estimate report for a known task still produces the same task, equipment, custom field, line item and miscellaneous rows. It should also check that the labor line is still present and that a zero surcharge still adds no line. Matching output for a statement and an error log report would cover the other two builders.